Exif date strings written to photos are built with the current culture. On machines with some regional settings, "yyyy:MM:dd HH:mm:ss" can produce non-Gregorian years, native digits or odd separators. The result is not a valid Exif timestamp. The output should follow the fixed Exif format whatever the system locale is.

Two methods in this file build the Exif timestamp by calling newDateTime.ToString("yyyy:MM:dd HH:mm:ss") with no format provider. One is the path that opens a System.Drawing.Image (testString), and the other is the path that changes file attributes (exifDateTime). Without a provider, .NET uses CurrentCulture. That culture decides the calendar, and it can turn the ':' time token into a culture-specific separator. A user with a Thai, Japanese-era or similar locale would therefore get a year or separators that Exif readers reject.

The fix is to pass CultureInfo.InvariantCulture in both places. I am not swapping the format for hard-coded escaped literals, because the provider fixes the calendar and the separators together. The same pattern applies to ModifiedString elsewhere, whose comment already promises a culture-independent format. A test should switch CurrentCulture to a non-Gregorian locale and check that the string matches the four-digit Gregorian year with colon separators.